The match code no longer builds against the current enum and type names. It still uses old identifiers: tag standby positions, sound-effect enums, zone values, announcer voices and skill IDs. Everything should compile against the current definitions while match behaviour stays the same.

In Player, the initializer sets TagStandbyPos to TagStandbyPosEnum.Rd, which is an old member name. The value it stands for is the right-hand corner standby spot, and that is now RightCorner_D, matching the style of SecondStandbyPosEnum.LeftCorner_D2 on the next line. There are also four static MatchSEEnum arrays declared as per-surface footstep sound tables: on_mat_tbl, on_stage_tbl, out_of_ring_tbl and on_birbed_wire. I drop these from this part of the class rather than keep stale declarations. Before I do, I still need to check every other part of the partial Player class for readers of these tables.

The same renaming runs through other files. Announcer should use Player.SkillID, (MatchSEEnum)0 and AnnounceVoiceEnum.OutOfRing_01. Referee should use ZoneEnum.InRing and MatchSEEnum.NoUse. Referee also passes the literal 4 in place of CheerLoopVoiceSet.LARGE_RECOVER, and that value should be confirmed. A clean build is the main check. A test should also pin down that a new Player still starts with RightCorner_D and LeftCorner_D2.